This class in PDNAnalyzer.Data no longer compiles against the current settings and board APIs. It calls a layer-lookup helper that no longer exists. It passes the old parameter names when removing equipotential-line meshes from the board. It checks 3D mode through an outdated enum. It should build again and keep its behaviour: hide via-related meshes in 3D mode, and clear equipotential lines from the board.

The class calls PCBGetV7Layer(simulator) to decide whether its layer is top or bottom, but nothing defines that method any more, so I am writing it from how it is called. The child already holds a LayerObject. Building a PCB.V7_Layer from LayerObject.LayerObj.V7_LayerID() gives the board layer. The simulator parameter stays so the existing call site does not change, even though the body does not use it. If LayerObject is still null when this runs, the call will throw. That is probably fine, since the drawing filter already depends on a layer, but I should check the callers.

Two call sites are out of step with the APIs around them. The equipotential Result's RemoveMeshesFromBoard now takes removeLines and removeInfos, where it used to take removeFromPCB and removeFromPCBLib. The 3D test in the filter compared against PDNAnalyzer.Data.Mode.mode3D, but the settings now expose VisualisationSettings.DisplayMode. The equipotential code uses DisplayMode.PDN3D, so I use the same value here. A test should check that in PDN3D mode a via-layer mesh is skipped while a top or bottom layer still draws, and that clearing removes both the lines and the info meshes.